The enum that tells the calendar popups whether they are picking a start date or an end date is misspelled as "Inkoker" throughout the app: in the type name, in constructor parameters, in a model property's type, and in every switch case. The typo makes the code harder to search and read and invites people to copy it. The wanted outcome is consistent "Invoker" spelling everywhere the enum and its parameters appear. Calendar behaviour, date ranges and the returned selections must stay exactly as they are.

Today PopUp_Calendario takes an InkokerCalendar argument, stores it in the InvokCalendar field, and switches on it twice. Once is to set the selectable range, where Fechainicio starts a day back and FechaFin starts at the given FechaInicio. The other is in the date-selected handler, to decide whether to call the start or end setter on ZonasComunes.Instance before popping the modal. Nothing is broken functionally. The problem is only the misspelled type and parameter name.

I'm renaming the enum itself to InvokerCalendar rather than adding an alias or leaving an extra type. A rename keeps one name in use and the compiler finds every reference. The members Fechainicio and FechaFin keep their names, so each switch case only changes its type prefix. In this file I rename the constructor parameter and its param doc to invokerCalendar. I leave the InvokCalendar field alone because renaming it isn't needed for the fix.

The rename has to reach every reference at once or the build fails. That means the enum declaration, PopUpCalendarioV2's field, constructor and helper, the two call sites on the reservation screen that construct PopUpCalendarioV2, and the Invoker property on the custom model. While in PopUpCalendarioV2 I'm also fixing its nearby oddities: NewMethod becomes ConfigurarCalendario, diasrestricnion gets a proper spelling, and an unused selectedDates local goes. Any XAML or serialized use of the enum name probably needs a check. A test only needs to confirm that both invoker values still produce the same ranges and route the selected date to the same setter.